Several local variables in the RandomCamera script have names that either hide the MonoBehaviour's own properties or say nothing about what they hold. The new markers are named as if they were the component's own game object, the main camera's transform is named as if it were the component's own transform, and other locals carry names like transform2, transform3 and num. This makes the code easy to misread and easy to break in later edits. I want every such local to have a clear, descriptive name, and the script's behaviour must stay exactly the same.

Right now the RandomCamera script uses a local called gameObject when it builds each path marker in the setup loop. In the VisionOS branch of the update code it uses a local called transform for Camera.main.transform. Both names hide the inherited MonoBehaviour properties of the same name. That compiles, but anyone reading those blocks could easily take "transform.position.y" to mean this object's height when it actually means the main camera's height. An edit that expects the inherited members would quietly act on the wrong object. The loops that set off the explosion name their items transform2 and transform3, and GetPathLength keeps its running total in num. None of these names tells the reader what the value is.

The fix is renaming only. The marker local becomes marker, the camera local becomes cameraTransform, the loop items become cube and game to match the cubes and games they come from, and the total becomes length. I am keeping everything else as it is. That includes the foreach over object with a cast, the three GetComponent<Rigidbody>() calls per body, and the note that isKinematic has to be turned off before AddExplosionForce. Tidying those up could be worth doing, but mixing real changes into a rename makes the change harder to trust. The renamed values feed the same assignments and calls as before: markers[i], vosStartHeight, center.position, and the returned path length.

Each local is declared inside a loop body, an if block or, for length, the body of GetPathLength, so a rename only touches that block. I still need to check that nothing later in those same blocks uses the old names. I also need to check that the class has no field or property called marker, cube, game, length or cameraTransform. A new local with one of those names would hide it in the same way as before. The markers field is distinct from marker, so that one is fine.

No other file needs to change. Since behaviour should not change at all, there is little new to test. The script has to compile, the markers still have to sit at the path points at a scale of 0.2, and the VisionOS start-height capture still has to read the main camera's y position. The children of cubes and games still have to become non-kinematic and receive the explosion force. GetPathLength should still return the sum of the distances between consecutive path points.